The transfer-audit list states, starting with the piece-work audit list, cannot be created already wired to their frame, controller and session data source, and they have no stable identifier to be registered under. The piece-work list also refers to a completed-session enum value that no longer matches. These states should be constructible, identifiable and compile against the current session-state enum.

Today TransferPieceWorkAuditListState only declares its fields: mFrame, mController, mDataSource and the inherited mGrid and mDocumentController are never set by any constructor here. Something outside must assign them, probably the session list that opens a detail page for the chosen session. The new session-list flow needs to build each audit list state directly. So I give it a constructor that takes the frame, the controller and the session DataSource. It sets both mController and mDocumentController to the controller and takes mGrid from frame.Grid, so Initialize can use mGrid.Focus() right away. I also add a public STATE_ID string so the controller can register and look up the state. The sibling absent-time, absent-time-direct and var-payment list states get the same shape, and the detail states get matching constructors.

Initialize compares the selected session's SessionState with SessionStateEnum.Completed. That name has to become COMPLETED to match what the absent-time list state now uses. A test should build the state with a frame and a data source whose selected session is completed. After Initialize, it should check that the grid is wired and that the controller shows the session as completed.